Clicking the 职位搜索 tab does nothing after opening 我关注的职位 from the search page. That page is shown next to the search page, which is hidden but still current, so the user cannot get back to job search from the tab. Clicking 职位搜索 should always bring the search page back.

Right now picSearch_Click only switches pages when currentUC is not a PositionSearchUC. Pages such as 我关注的职位 (reached through picHanghead2_Click on the search page) and probably search history are shown beside the search page while it is hidden. They do not replace it as currentUC. So currentUC is still a PositionSearchUC, the check sees the user as already on search, and the click is dropped. The fix is to treat a search page that is not Visible as not being on search. When it is hidden, SelectButton and ShowPage run as usual and a fresh PositionSearchUC is built. I prefer this to reworking how those side pages set currentUC, which could touch more code.

The test opens the search page through picPosition_Click and gives Program an empty dtblMyjobAttention. Program.Main normally builds that table, and the side page probably reads it. The test then opens 我关注的职位, clicks 职位搜索, and checks that pnlUC has exactly one visible control and that it is a PositionSearchUC.